Two date helpers give wrong results. `fechaafacturar(n)` is meant to give today's date n months ahead as month/day/year. Instead it adds n to the month number without carrying into the year, so in November with an offset of 3 it reports month 14 of the current year. The age and range checks that call `Enrangoactivo` pass the tested date with day and month swapped. Many birth dates are therefore judged wrong, and days above 12 become impossible months. Both should give correct, ordinary calendar dates so billing dates and eligibility decisions can be trusted.

Today `fechaafacturar` takes `DateTime.Now` and adds the offset to `tiempo.Month` as a plain integer. It then builds the string from that sum, the current day and the current year. Nothing carries past December, and the doc comment admits it: November plus 3 gives month 14. I'll apply the offset with `DateTime.Now.AddMonths(ciloafacturar)` and read month, day and year from that result. The year then rolls over on its own, and .NET clamps the day when the target month is shorter, so January 31 plus one month lands on the last day of February. I'll rewrite the doc comment to say it returns the date that many months on, as month/day/year.

The second bug is the `fechafinalprueva` argument passed to `Enrangoactivo`. The other two arguments are month-first: the fixed `"04-15-"` bound and `mesformula-diaformula-añoformula`. By the existing comment, `Enrangoactivo` reads the first part as the month. Yet every caller builds the tested date as `dia-mes-año`, or `diaa-mesa-añoa` in the later helper. One option is to make `Enrangoactivo` read day-first. That would leave it with one argument in a different order from the other two, so the smaller, consistent fix is to build the tested date month-first at each call site. That is one assignment in the first block, one in each of two switch cases and one in the later helper. I also need to drop the comment that records the swap. `Enrangoactivo` itself should not need to change, but I still want to confirm it parses all three strings the same way.

The edge cases differ by day. For days up to 12, the swap silently produced a valid but wrong date, which is the worst case because nothing fails. For days 13 and above, the swapped value is an impossible month, so those inputs probably misbehaved in whatever way `Enrangoactivo` handles bad dates.

Tests should pin both bugs. For `fechaafacturar(1)`, the test should compare against `hoy.AddMonths(1)` formatted as month/day/year, and `fechaafacturar(0)` should still equal `fechahuy()`. For the age checks, using a header year of 2010, I want cases near the cutoffs that only pass when the month is read first. Examples are `03-20-1991` against `12-03-1991` for `DEPENDIENTEMENORDE20ANOS`, similar pairs for `Chekeomayordeedad`, and a day of 13 in the 75-year check through `h[41]`.